The listener classes in the request and authorization code have names that say nothing about what they do, and several are misspelled. In this file, WLClientInstanceIdListenerOne and WLClientInstanceIdListenerTwo differ only by a number, although one opens the request stream and the other adds the client-id headers. The order between them matters, because headers can no longer be changed once the stream is open. Numbered or misspelled names make that order hard to follow and easy to break. The listener names should describe what each listener does. Behaviour must stay exactly as it is.

Today the POST path in WLRequest builds a WLClientInstanceIdListenerOne around the HttpWebRequest and passes it to addClientInstanceHeader. That method wraps it in a WLClientInstanceIdListenerTwo, which is handed to WLAuthorizationManager.getclientInstanceIdHeader. Going by the existing comment, the second class sets the client-id headers and then calls the first, and the first opens the request stream. The comment has to spell this out in prose because "One" and "Two" carry no meaning. The numbers even run against the actual order, since Two acts before One.

I'll rename them after their jobs: OpenRequestStreamListener and AddClientIdHeadersListener. Both are public nested classes. Any caller outside this file, or a subclass overriding the virtual addClientInstanceHeader, would break on a rename, so I still need to search the project for other references. The local variables get matching names. I'll rewrite the comment so it names the classes directly and keeps the warning that headers cannot change after the stream opens. I could keep the old names and lean on the comment, but the comment is exactly what drifts, and a name travels with every use.

The same kind of problem exists elsewhere, so I'm fixing it in one pass. In the HttpClient-based path, ObtainAuthorizationHeaderListener1 has a stray numeric suffix. In WLAuthorizationManager, InovkeRegistrationRequestListner, InstatnceRegistrationRequestListener, RegistrationResponselistener and RequestListner are misspelled. Each of these needs its class declaration, constructor, every `new`, and any comment mentioning it updated together. One example is the comment about registering first, which names InovkeRegistrationRequestListner.

Nothing in the logic changes. The constructor parameters, the fields, and the order in which the listeners wrap each other stay the same. The existing tests should pass unchanged apart from references to the renamed types. The behaviour worth pinning down is the ordering: on a POST the client-id headers must be present on the request before the stream is opened. A test with a stubbed getclientInstanceIdHeader could check that this still holds under the new names.